The store tests only cover start-up and queuing purchases locally. Nothing checks what happens when queued receipts actually reach the web service. No test shows that each paid purchase is rewarded once, that it leaves the queue, and that it is confirmed to the billing layer. There is also no coverage for building a store config from shop and IAP data, or for the test screen that lists products and buys them. I want tests for these three areas, run against the test server, so that regressions in rewarding, confirmation or the product listing get caught.

Today the test class stands alone. It builds a store with NewStore and Config, initialises it, and steps the engine with EngineHost.RunFrames. Buy drives a purchase, and the assertions go as far as HasUnvalidatedPurchases. No server is involved, so the validation path is never exercised: the validator sending receipts, the replies coming back, the wallet being credited, and the pending purchase being confirmed. The catalogue helper and the SetProducts/ProductUI screen have no coverage either.

To reach the web service, I make the class derive from ServerFixture. That probably gives me m_pServer, ConnectedService and a RunUntil that pumps frames until a condition holds. I still need to check that those members come from the fixture and behave the way I assume. Since several tests need the same setup, I add a PaidStore helper. It resets UnityPurchasing, creates player data with Profile and Wallet, connects to the server's list URL, and attaches a RenrenorUnityIAPPurchaseValidator to the config. It then buys two packs with PayNextPurchase so that both are paid and queued. It returns the file system as well, so tests can read or rewrite the queued validation_data.

The first test runs ValidateAllPurchases sequentially. It expects two RequestSuccessful results and an empty queue. It also expects the hard currency to rise by exactly 350 and UnityPurchasing.PendingPurchaseCount to drop to 0, which means the purchases were confirmed. The 350 figure depends on the pack rewards in the test server data, so I confirm it there. The test then writes the original queue file back and validates again. Both results must be RequestTampered, the queue must empty, and the wallet must not change. That pins down that a receipt is never rewarded twice.

The second test calls the validator directly. It checks that per-receipt callbacks fire in queue order and that the completion callback comes only after the last reply. Without Profile.Instance the validator fails before sending anything. The test expects Exception and checks that the receipt is still queued. The point is that a failure on our side must not throw a purchase away.

For the catalogue builder, I add the validator component before calling GenerateRenrenorStoreConfig and assert that the config picks up that same instance. I also check the product name, identifier, title and shop price of the second product under RenrenorUnityIAP.STORE_TYPE. After initialising with that config, the billing service's price has to replace the shop's, so "$1.99" becomes "$4.99".

For the screen, the fields on ProductUI and SetProducts are private serialized references. I set them through reflection instead of adding public setters, because this is test-only work and I don't want to widen the production API. The row prefab starts inactive under a SpawnPool and a ScrollRect content. After Initialize and a few frames I expect four rows. That count depends on what the fixture supplies, so I check it. I also expect the first row's price text to read "$0.99", and pressing Purchase on a paid row must leave an unvalidated purchase in the manager. No production code changes.